Several behaviours of the Z-Wave library are unreliable. Equal DataFrame or DataPacket values should count as one key in a hash set, and comparing a null frame or packet with == or != should give a plain answer. A resend that cannot be written to a broken line should end quietly, not disturb the process. A reply arriving after more than a second should still be taken. A response frame to a sequenced request should count as the reply. A null packet should be rejected with ArgumentNullException. Application command events should arrive in order, one at a time. Every logging module, not only the first, should write to log.txt. Each needs a regression test.

The application layer hands each incoming packet to ThreadPool.QueueUserWorkItem, and its own comment admits that consecutive packets can be handled out of order and at the same time. A handler tracking a device's state from a stream of reports cannot live with that. I am chaining each packet onto the previous one as a Task continuation on the default scheduler. That keeps handlers off the receive thread, as today, but runs them in arrival order and never side by side. A dedicated consumer thread with a queue would also work, but it needs its own lifetime and shutdown. The continuation chain needs nothing beyond one field. The test feeds 100 packets straight into DataPacketReceived. Its handler sleeps briefly and counts overlaps with Interlocked, so a broken chain would show up as reordering or a non-zero overlap count. The second payload byte carries the index, and the recorded sequence must equal 0 through 99.

In logging, only the first instance created through GetInstance, or one made with the public constructor, attaches LogFileWrite, so later modules write nothing to the file. The file mutex is per instance although there is one file, and the Hashtable lookup in GetInstance can race and throw on a duplicate key. Every module should attach the file writer, the mutex should be static, and creation should take a lock. The test makes a fresh module and subscribes to LogEvent. It checks that the subscriber is told exactly once. It then polls log.txt until the unique line appears and asserts that it is there exactly once, which would catch a doubled handler as well as a missing one. To read a file the logger still holds open, it reuses the test helper that opens with shared read, write and delete. That helper has to become internal so another test class can call it.

For frames and packets, I am pinning down that two DataFrames with the same payload collapse to one HashSet entry, even when one is built with a capacity argument. Two DataPackets with the same bytes must collapse too. A null on the left of == or != must give a plain boolean. These probably need Equals and GetHashCode to agree, and the operators to handle null before they touch members. I still need to check the equality code itself.

The frame layer resends on a timer when an ACK does not come. If the transport is broken by then, the write in the timer callback fails. An exception escaping a timer callback probably brings the process down. The test writes a request, breaks the fake transport, and sleeps 2500 ms so the ACK wait runs out. It then expects the process to carry on and the retransmitted-frame count to stay 0, so a failed resend is not counted as sent.

On the session side, the test delays the reply frame by 1500 ms on a timer after the ACK, and RequestWithResponse must still return CompleteOk with the payload. A second case sends a response-type frame (0x01) to a sequenced SendNodeInformation request and expects it to count as the reply. Passing a null packet must throw ArgumentNullException rather than failing later.

The wider change brings other fixes whose existing tests shift. A node-info update for a node not yet in the table now adds the node instead of throwing. The removed-node event carries null when the id is not in the table, instead of a stale node. Dispose closes an open controller. The expected statuses in the application tests need updating to match, and I will rerun the whole suite, because the timing-based tests are the ones most likely to be flaky.